The asynchronous completion handlers in this service proxy in the InternalVimApi_60 namespace check and raise delegate fields with short, unclear names such as ank, anl, anm, ann, ano, anp, ant and anv. Nothing in those names says which operation each one belongs to. Reading, reviewing or debugging the callback path for SendEventToGuest, FetchEventsFromGuest, UpdateData, RetrieveData, Pause, Unpause, RenameSnapshot or ExportSnapshot therefore means tracing each letter pair back by hand. I want each of those fields named after its operation. The proxies elsewhere in the namespace need the same treatment. Runtime behaviour must not change.

Each On...OperationCompleted method in this class follows one pattern. It checks whether a delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs. It then invokes the delegate with a freshly built event-args object. Operations with a result, such as SendEventToGuest, FetchEventsFromGuest, RetrieveData and ExportSnapshot, get a typed args class that receives Results, Error, Cancelled and UserState. Operations without a result, such as UpdateData, Pause, Unpause and RenameSnapshot, get a plain AsyncCompletedEventArgs with Error, Cancelled and UserState. None of that logic is the problem.

The problem is the field names. Each method names its operation, yet the delegate it fires is called ank, anl, anm, ann, ano, anp, ant or anv. A reader cannot tell from the field which subscription list is being raised. A wrong pairing, such as Pause firing Unpause's delegate, would be easy to miss in review. The same pattern appears in the other proxies in the namespace, with fields like ado, adp and adq or abj through abm.

My plan is to name each field after its method in camelCase with a Completed suffix: sendEventToGuestCompleted, fetchEventsFromGuestCompleted, updateDataCompleted, retrieveDataCompleted, pauseCompleted, unpauseCompleted, renameSnapshotCompleted and exportSnapshotCompleted. That makes each pairing checkable at a glance. I considered also switching the null-check-then-call form to a null-conditional invoke. I am leaving the body exactly as it is, though, because mixing a behavioural rewrite into a rename makes the change harder to verify. The cast, the argument order and the no-handler path all stay identical.

The fields are only renamed at their use sites here. Their declarations, and any event accessors that add or remove handlers through them, must be renamed in the same step, or the class will not compile. I still need to find where those declarations live. The letter sequence also has gaps: there is no anq, anr, ans or anu among these handlers. That probably means other operations in this file use fields I have not yet reached. I should go through every On...OperationCompleted method in the class, not just these eight. I also need to check that each new name does not collide with an existing member, such as a public event of similar spelling. C# is case-sensitive, so a camelCase field next to a PascalCase event is fine, but an exact match is not.

The same rename has to happen in the sibling proxies so the namespace stays consistent. Examples there include createEntryCompleted, updateEntryCompleted and queryEntryCompleted in one class, and removeEntityPermissionCompleted, queryDisabledMethodsCompleted and the rest in another. Any reflection-based code or serialization that refers to field names by string would break silently, so I should search the project for the old short names as strings before I finish.

A test for this should confirm behaviour, not names. For a result-bearing operation and for a void one, I would subscribe a handler, drive the completion callback with a constructed InvokeCompletedEventArgs, and assert three things. The handler fires once. The sender is the proxy. Error, Cancelled and UserState arrive unchanged. The result-bearing operation's typed args should also expose the result passed in Results. A second case should show that with no subscriber the callback returns quietly and does not throw. It should also check that subscribing to Pause does not fire on an Unpause completion, which is the cross-wiring the new names are meant to make visible.